In the percentage setting for recipe ingredients, several local names say something the code doesn't do. The flag that turns on the main/second ingredient foamino or MMP path is called `fValueChanged`, though it tracks no value change. The ingredient count is misspelled `iIngridientCount`. A local that holds a button action parameter name is written like a constant, `PAR_FOAMINO_RECIPE`. Anyone reading or changing the sum-correction logic has to work out what each name really means. I want the names to match what they hold, with no change in behaviour.

In `OnSettingChange` the code reads the current recipe's ingredient and ingredient count, then switches on that count to enable or disable the label and control. In the branch where the recipe can use the main or second ingredient with the foamino combination, it enables both and sets a boolean that is currently named `fValueChanged`. Later the method tests that boolean to decide whether the percentage goes through `GetMmpCorrectedPercentage`, for `PERC_MAIN_INGR` or `PERC_SECOND_INGR`, before the general `GetCorrectedPercentage` path is considered. So the flag really means "this is a foamino or MMP capable recipe". It never records that a value changed. The name invites the wrong reading, especially since the method also deals with recipe changes that reset values. `fFoaminoOrMmpRecipe` says what it marks.

The ingredient count local has a typo, `iIngridientCount`. It is used in the switch, in both MMP-corrected calls, in all six general correction calls, and in the two `== 3` guards on the third-ingredient branches. Correcting it to `iIngredientCount` everywhere removes a misspelling that is easy to copy into new code. Further down, in the code that writes the foamino action, the local `PAR_FOAMINO_RECIPE` holds the result of `Utils.GetButtonParameterName(elementParameters[0].Name, "PAR_BTN11_FOAMINO_ACTION")`. That is the name of a per-button action parameter, not a recipe, and its upper-case form makes it look like a shared constant. Renaming it to `foaminoActionName` fits the other camel-case locals and states what it holds.

I am choosing plain renames over restructuring. The foamino/MMP branch could probably be folded into the switch, or the flag could be removed by testing the recipe directly. But that would touch the ordering between the MMP correction, the recipe-change reset and the general correction, and I don't want to risk that here. Renames keep every comparison, argument and branch exactly as it is. The index pairs passed to the correction helpers (2,3 / 1,3 / 1,2) and the cold flags stay the same.

The main risk is a missed reference or a name clash. The method already has `fFoaminoMmpInfluenceFound`, so the new flag name needs to be clearly different from it, and it is. I still need to check that no other member or local in the class is already called `iIngredientCount` or `foaminoActionName`. The compiler will catch any reference left behind in this method. The comment "first check if foamino button is active" stays as it is. Whether it matches the flag's meaning exactly is worth a later look, but not in this change.

Other files get the same kind of clean-up so one review covers it. A state element's `vol` holds what is treated as a recipe offset and becomes `recipeId`. A 12-byte read buffer `p2` becomes `record`. A parsed CSV id `id2` becomes `csvId`. In the configuration list builder, `mmpUpgradeAvailable` becomes `mmpLayoutsUnsupported`, since the MMP entries are added only when it is false and its own comment says it is false when the firmware supports MMP. None of these change logic.

For testing, the existing behaviour is what to pin down. Setting the main or second ingredient percentage on a foamino/MMP recipe must still return the MMP-corrected value. Third-ingredient corrections must still apply only when the count is 3. The foamino action parameter must still be set to MMP_DISPENSE, PREPARATE or NOTHING_IN_HOPPER under the same conditions. A clean build plus those checks should show the rename is behaviour-neutral.